The main window's key filter, which decides which typed characters reach a field, has no test covering it. Also, turning a ListView into its item texts is a private helper in one test class, while other test classes repeat the same inline expression. I want the filter covered and that helper shared.

The main-window tests keep a private Shared `Metinler` that maps a ListView's items to their `Text`. The login, list-fetch and history tests write out the same Cast/Select chain inline inside `Assert.Equal`. I will move the helper into the `Ortam` base class as Protected Shared, since the test classes probably all derive from it. The main-window tests then pick it up from there, and the other three test classes switch to calling it. Returning an array rather than a lazy sequence also keeps the comparisons plain.

The new test signs in with `GirisYap` and calls `izinver` directly. It reads as if a True return means the key is swallowed. A character inside the allowed set, such as "7" against "0123456789*?", gives False. One outside it, such as "a", gives True. Backspace has to stay usable even though it is not in the set, so it gives False. The test also pins the case option. "A" against "abc" gives True by default, but False when the third argument is False. Which way that flag leans is unclear from its name, and I still need to check it against the method before asserting it.